When a user presses a toolbar action while viewing a record in V mode on the PDC screen, the action is lost on return: the page reloads without running it, and a child page may reset its data. The action should run against the record being viewed.

Today the load path restores the record from session in some branches. It then checks whether evOprtnTag starts with something other than "V". On a child page it shows BtnParent and calls FnInitDataset and FnRetSessionVar. Nothing reads the action letter that the Get It hand-over leaves in the page's CALLED session key. So an action pressed in V mode never runs, and a child page reinitialises its dataset over the viewed record. I will read Session(prefix + "CALLED"), using the same page prefix from FnRetPageHdnVal. If its length is exactly one, I restore the fields with GetDsfldsFrmSession and FnRetriveFromDs, put the letter into ToolTxt and call FnToolbarActions with it.

In the child branch I skip FnInitDataset and FnRetSessionVar when that action has run, so the restored record is not wiped out. Using Len avoids a problem with Nothing, because an empty or missing value just falls through. The same block goes into the sibling screens, such as the Sarfaesi, Suitfiles and LoanMort pages, so they all behave the same way.

Tests should cover three cases. A single-letter CALLED on a child page should run the action on the viewed record and leave its data intact. An empty CALLED should keep the current behaviour. A multi-character CALLED should be ignored.